The sync scanning code in this file names the alert-filter enum through a full library-qualified path, MELRADEXStdEnumLib.MFTEnums, while the rest of the sync service reaches the same kind of types through SPIStdEnumLib or SPIStdBaseLib prefixes. Those hard-coded library names tie every call site to one assembly and namespace layout, so any rename or merge of the standard libraries breaks the build across many files. The references should resolve by their short type name, MFTEnums, with the same alert filter values passed to logging as today.

Right now every cSyncCommon.LogEvent call in this file passes its alert filter as MELRADEXStdEnumLib.MFTEnums.AlertFilter_FilterTypes followed by a member: AlrtFT_None for the temp-file and remote-name cases, AlrtFT_Error_FileOp when a temp file cannot be deleted, and AlrtFT_ScanWarning for the write-time fallback and the security-error rescan paths. The values are fine. The problem is only the path used to reach the enum, which hard-codes a library name into each call.

That name is also odd next to its neighbours. The RootPathItem partial files reach the same enum as SPIStdEnumLib.MFTEnums, and SPIException and SPIBase through SPIStdBaseLib, while the Progress class reaches MachineName through SPIStdBaseWLib. So the code base already spells the owning library of MFTEnums in at least two ways. The work going on across the service is to drop these library prefixes everywhere and refer to MFTEnums, SPIException, SPIBase and MachineName by short name. This file's share of that is the seven MFTEnums references.

I could add a file-level Imports of one library and leave the references as they are, or alias the old prefix. Either would keep a library name tied to this file, which is the very coupling we want gone, and it would stay out of step with how the other files are being cleaned up. Writing the bare MFTEnums, resolved through whatever namespace the project imports, matches the other files and leaves only one place to change if the libraries move again. I still need to confirm that the project-level imports actually cover the namespace holding MFTEnums. If they don't, that import has to be added, because nothing in this file provides it.

The main risk is ambiguity. If more than one imported namespace declares a type called MFTEnums, perhaps an old copy alongside the current one, the short name won't compile, or worse, it binds to a different enum whose members line up differently. AlrtFT_None, AlrtFT_Error_FileOp and AlrtFT_ScanWarning must exist on the resolved AlertFilter_FilterTypes with the same underlying values. That matters because the other file passes CType(6, MFTEnums.AlertFilter_FilterTypes) and relies on the numbering. I should check that there is exactly one MFTEnums in scope and that its numbering matches what these call sites used before.

Nothing else in this file needs changing. The LogEvent argument order, the paths built from DisplayName, SubDir and FileName, the FolderId and RootPathId arguments, and the control flow around temp-file deletion and security errors all stay the same. Only the enum qualifier moves. Any other file in the project that still spells MELRADEXStdEnumLib or the SPIStd* prefixes should get the same treatment so the style is uniform. A search for those prefixes will show what remains.

For verification, the first check is that the project builds with no ambiguous-name errors. Beyond that, a test should pin the alert filter each logging path emits. A temp file whose delete fails should log AlrtFT_Error_FileOp. A file whose write time falls back should log AlrtFT_ScanWarning. A security-error rescan should log AlrtFT_ScanWarning, and the remote-name case should log AlrtFT_None. Comparing the numeric values to what was logged before guards against the short name binding to the wrong enum.